Code that works with skiers and the race mode is full of explicit upcasts, such as casting a skier to SkierBase just to call GetStatus, or casting raceMode to ModeRace to call SetTimeScale. These make call sites noisy and hard to read. The members should be callable directly on the existing references.

Across the codebase, every status check on a skier casts it first, as in ((Skiing.SkierBase)skier).GetStatus(). This happens in the skier body tests, the race tests, the camera rig, the racing state, the HUD and the snow-spray emitter. The skier variables are typed as Skiing.SkierPhysics, or are fields like _player and CamSkier. The cast is probably there because GetStatus is not reachable through the declared type without it, whether it is hidden, ambiguous or declared explicitly. The same pattern shows up with ((ModeRace)raceMode).SetTimeScale.

I want the call to resolve on the declared type. Then each call site can simply call skier.GetStatus(), and every cast can go at once. Keeping the casts would leave the noise and would keep hiding that the type relationship needs fixing. In this test file that means the RACING wait inside RunUntil and the CRASHING check in the frame lambda. Behaviour must not change: GetStatus has to return the same value through the direct call as through the cast. The existing status assertions, CRASHING, RACING, FINISHED and FINISHANIMATION, already pin that down once they compile without the casts.